When a cache duration of zero or a negative number of milliseconds is configured, building distributed or in-memory cache entry options fails, because the caches reject non-positive relative expirations. Such durations should instead give entries that expire at once, without breaking the caching call.

Both option builders currently set AbsoluteExpirationRelativeToNow straight from TimeSpan.FromMilliseconds(_durationMs). If _durationMs is zero or negative, the result is TimeSpan.Zero or a negative span. DistributedCacheEntryOptions and MemoryCacheEntryOptions both throw ArgumentOutOfRangeException for a value that is not positive. So a config value meaning "don't keep this" ends up as an exception. I want that value to mean "expire almost immediately" instead.

I'll add one private helper that both builders call, so the clamp lives in one place. It returns the span when it is greater than zero and otherwise returns one tick, the smallest positive value. I'm not leaving the expiration unset for non-positive values, because then the entry would never expire, which is the opposite of what the caller asked for. Positive durations stay exactly as they are. Tests should cover zero, a negative value and a normal positive value for both option types: no throw, a one-tick expiration for the first two, and the unchanged span for the third.